The turret misbehaves in two ways. It keeps firing at a star after that star has left its range. Its shots do not take the turret's colour; the colour is written onto the shared projectile prefab instead. Turrets should fire only at targets that are in range, and each shot should carry its turret's colour without changing the prefab.

findNearestTarget scans Physics2D.OverlapCircleAll around the turret and sets nearestTarget only when it finds something closer. It never clears the field beforehand. So when nothing is in range, nearestTarget keeps the last star, and spawnProjectile's null check passes. The turret goes on shooting at a star that is far away. I'll reset nearestTarget to null at the start of each scan. That way an empty overlap means no target, and the existing null check in spawnProjectile stops the shot. The comment that describes the old sticky behaviour goes. A destroyed target already reads as null through Unity's equality, so this mainly matters for stars that are alive but out of range. The scan still runs after the shot, so a shot still uses the target found on an earlier frame.

In spawnProjectile the colour is assigned to turretProjectile's SpriteRenderer, which is the prefab. Only later shots pick it up, and the asset itself gets mutated. The fix is to set the colour on _projectileInstance.

A test should check two things. First, a spawned shot's colour equals turret.Color while the prefab's colour differs. Second, once a star is moved beyond range, no further TurretShot clones appear.